When a character reaches the end of its path and has to cover the last stretch to its shoot spot, it freezes: it never moves to the spot, never turns, never starts shooting. The same happens when it should walk to that spot again after climbing. The character should walk at its normal speed in a straight line to the spot, turning smoothly from its current facing to the facing required there. It should play its walk animation, stop while the game is paused, and start shooting on arrival. Without this, enemies never reach their firing positions.

Every member of CharacterControllerWalkingBetweenTwoPaths is an empty body today. The MappingLength setter, Init, InitAfterClimbing, OnEnable, Update, GoOnNextPath, FinishGoOnNextPath and the pause hooks all do nothing. The fields for length, inverse length, walked distance, the three rotations and the two blend coefficients are declared, but nothing writes or reads them. Whatever activates this controller gets a character that stands still forever. That fits the symptom: it halts between its path and the shoot zone.

Init needs to capture a snapshot of the move. I'll store the current position as a new m_Start and the target as m_Destination, then compute the distance and its inverse. I'll also keep the current rotation as the coming-from rotation, the look rotation along the travel direction, and the look rotation of directionAtDestination. The walked distance and both coefficients reset to zero. The MappingLength setter stores the inverse, matching how the other inverses are kept. The mapping length probably feeds the walk animation through ProcessWalkAnimation, which I should confirm. InitAfterClimbing has no arguments, so it reuses the saved destination and destination rotation. It rebuilds the mapping length from the stored inverse and starts from wherever the climb left the character. Having m_Destination as a field is what makes that possible.

Each frame, Update returns early when InGameScene.Paused is set, the same way the sibling controllers do. Otherwise I advance the walked distance by speedProperties.Speed times deltaTime and take t as that fraction of the length, clamped to 0..1. Position is a lerp from start to destination. I could route this short hop through a spline iterator like CharacterControllerWalking does, but that needs a path object for a segment that is just two points, so a straight lerp is simpler. Rotation uses two stages. During the first half, the coming-from rotation blends toward the travel direction. During the second half, that result blends toward the destination facing. The character turns to walk forward first instead of sliding sideways into the final pose. When t reaches 1, FinishGoOnNextPath snaps to the exact destination rotation and activates CharacterControllerShooting. OnEnable sets the walking state, and the pause hooks pause and resume the animation.

Edge cases: a zero distance would give an infinite inverse and a LookRotation of a zero vector. So I guard both. When the length is zero, t is 1 and the direction rotation falls back to the current rotation, which means the character finishes on the first frame. A zero directionAtDestination would still make LookRotation complain, and callers should not pass one. A zero mapping length would make InitAfterClimbing divide badly too. I also need to check that Activate disables this controller, so Update does not call the finish step again on later frames.

A test should pin down several things. Position ends exactly at the destination and rotation exactly at the destination facing. Shooting is activated on arrival. A paused frame changes neither position nor walked distance. A zero-length Init finishes immediately without errors. And InitAfterClimbing, called from an offset position, still arrives at the originally saved spot.